The open-chest explosion animation's completion is tracked wrongly. The rotation and scale tweens never report finishing to the explosion waiter, so the waiter's count can stay unbalanced and the step that should follow the explosion may stall or fire at the wrong time. Each tween should signal its own completion.

In this explosion setup, each tween (alpha, rotation, scale) calls `explosionWaiter.Wait()` once after being initialised. The intent is that each tween decrements the waiter through its own `OnFinish`. But after the rotation and scale tweens are set up, the code assigns `OnFinish` on `explosionStartAlphaTween` again rather than on the tween just created. The result is that the alpha tween's callback is overwritten twice, so it reports at most once. The rotation and scale tweens report nothing. The waiter gets three `Wait()` calls but probably only one `WaitDone()`, so whatever is meant to run after the explosion, likely `ExplosionFinished`, may never fire. This looks like a copy-paste slip.

The fix is to attach each `OnFinish` to the matching tween: rotation to `explosionStartRotationTween`, scale to `explosionStartScaleTween`. I keep the one-`Wait` / one-`WaitDone` pairing rather than collapsing everything into a single callback, because the durations could differ later.

A test should check that when all three tweens finish, the waiter completes exactly once. It should also check that completion does not happen while any one tween is still running.